While the player holds the left stick, steering to a new direction (for example from forward to pure left) may not be reflected in the movement reading. The reading should follow the stick's current value, negative X included. Movement must react to direction changes, not just the initial push.

The player test presses the left stick to (0, 0.5). It checks that the state becomes Trotar and that the last log is "Lectura numero: 1 , PosX: 0 PosY: 0.5". It then releases and expects Idle. Nothing checks what happens when the stick moves again before release. A callback that only handles the first event of a hold, or that drops or clamps negative axes, would pass this test unchanged. I still need to look at the input handler to see which of these, if any, is happening.

I'll extend the test. While the stick is held, it presses (-0.5, 0) and asserts that the last log reads "Lectura numero: 1 , PosX: -0.5 PosY: 0". This pins three things: the new value is picked up mid-hold, the negative X comes through unchanged, and the reading number stays at 1. So a direction change does not count as a new reading. The existing release-to-Idle assertion stays after it, so the reset path is still covered.